Two things go wrong when decoding barcodes today. If the image I pass in is already Rgb24, the reader disposes my own image when it finishes, so I cannot reuse it afterwards. Other pixel formats leave the image usable, which makes this inconsistent and surprising. Separately, if one image filter in the preprocessing chain fails, the native pixel buffer can be released twice, which risks a crash instead of a clean exception. Decoding should never dispose the caller's image, and a failing filter should surface as an ordinary error without freeing native memory twice.

DecodeBarcodes wraps the result of ConvertTo24bpp in a using block, so whatever ConvertTo24bpp returns is disposed at the end. For any image not in Rgb24, ConvertTo24bpp returns a fresh CloneAs<Rgb24> copy, and disposing that is harmless. For an image already in Rgb24, though, it casts and returns the same object. The using block then disposes the caller's image. The comments on both sides currently describe this as if it were intended, but a caller has no reason to expect a read-only decode call to consume their image.

I see two ways to fix it. One is to keep returning the same object and have DecodeBarcodes dispose only when the result differs from the input. The other is to always return a copy from ConvertTo24bpp. The first saves an allocation but spreads ownership rules across two methods and is easy to break later. Returning a Clone() in the Rgb24 case keeps one simple rule: the caller of ConvertTo24bpp owns the result and disposes it. The extra copy costs one image's worth of memory per decode, which seems acceptable next to the native filtering work. I also need to update both comments to say the result is always a copy. ConvertTo24bpp still runs a BackgroundColor mutation on the bitmap before converting. That alters the caller's image and stays as it is; this change only concerns disposal.

The second problem is in the filter loop. Each Apply method, for example ApplyAdaptiveThresholdFilter or ApplyDilateFilter, takes the current buffer and hands back a new one. The contract I'm relying on is that each of them frees the buffer it is given, including when it throws. Today the loop passes intPtrData directly and assigns the result back. If an Apply call throws, intPtrData still holds the pointer that was just freed, and the finally block frees it a second time. I should confirm that every Apply method really frees its input on failure, since the fix depends on it.

To fix this I move the pointer into a local variable, current, and set intPtrData to IntPtr.Zero before the switch. Every case then passes current in and assigns the returned buffer to intPtrData. On success, intPtrData ends up holding the new buffer. On failure it stays zero, and the finally block (which presumably skips a zero pointer, worth checking) has nothing to free. I prefer this over a try/catch around each case, because it keeps ownership with whoever actually holds the pointer at each moment.

The default branch needs care. No Apply method runs there, so nothing frees current. If I left intPtrData at zero, the buffer would leak. So that branch restores intPtrData to current before throwing the "Selected filter is not recognized." exception, and the finally block frees it exactly once, as its existing comment already promises. The comment I'm adding above the switch should explain why the pointer is cleared first.

Tests should cover three things. First, decoding an Rgb24 image leaves it usable afterwards, for example by reading a pixel or decoding it again, and non-Rgb24 inputs still behave the same. Second, a filter chain where one step fails raises a managed exception without a native crash, and later decodes still work. Third, an unrecognised filter type throws the expected message and does not leak or double-free the buffer.